The pairing code for connector records uses a boolean named `paperTrail`, which says nothing about what it means: that no connector paired by id while the records still hold ids, so every id has changed. Please rename it so it reads plainly, with no change in behaviour.

The flag is true when `paired` is empty, `connectors` is non-empty, and at least one record in `data.LiveConnectors` has a non-null `ElementId`. The comment above it already explains this as "the ids have all changed". The name `paperTrail` does not carry that meaning, and its source is unclear. It is read in two places. One suppresses the "deleted and drawn again" note during name-based adoption. The other gates the per-system pairing of a single unclaimed connector with a single free record. A reader of either spot has to scroll back to the comment to know what the flag means. I'm renaming it `idsAllChanged`, which repeats the comment's wording.

I could have kept the name and added more comments at each use site. A name that states the condition is simpler. This is a local variable, so the rename touches only its declaration and its two uses, and no other file depends on it. Behaviour does not change. The existing tests for name pairing and for the all-ids-changed case should keep passing unchanged, and no new test is needed.